The yogurt scene builder still builds, inline and by hand, pieces that the slushy and sundae scenes also need: the full-screen recipe card, the screenshot camera and capture rectangle, each step layer, the eat step's spoon and its "tap to eat" hint. It also holds the cream page view, the cup list cell, the cup art and the press-forwarding component, which other scenes use too. Every copy has to be kept in step by hand. I want the yogurt scene to use the same shared pieces as the other drink and dessert scenes, and to build exactly the same hierarchy it builds today.

Right now the yogurt builder does several things by hand. It makes the Recipe object under the canvas: stretched, off, with a UIEffect and a RecipeLayer, and with btnNext and btnPhoto images at the bottom right. It makes an off CaptureCamera under the main camera: orthographic, size 3.84, culling mask set to the ScreenShot layer. It puts a ScreenCaptureRect at (0, 2) on the drink, 2 by 3 in size. Each step layer comes from Off(Obj(...)).AddComponent. The eat step's spoon is a sprite with a BoxCollider2D, SpriteDrag, a moving CollisionSpriteTool, a UIEffect, a SortLayerManager, a Triggle child and a spoonIn child. The file also defines CreamPages, the YogurtCupItem prefab, CupArt, and the Calls MonoBehaviour that forwards a UI click or a SpriteTouch press to a UnityEvent.

The sundae builder repeats the same camera and capture code line for line, the slushy builder the same camera code with its own capture, and both the same step-layer idiom. The shared prefab file is already the place for pieces more than one scene builds. So I'll move the common parts there and call them from here. The file keeps only what is specific to yogurt.

The recipe card becomes DrinkRecipeCard(canvas, frame: false). Yogurt's card never had a foodFrame, so it must skip the frame that the other scenes get by default. The helper returns the card GameObject, so eat.m_recipy takes it as before. The camera and capture become Capture(drink.gameObject, 0, 2, CaptureCamera(cam.gameObject), new Vector2(2, 3)). Fill and eat come from Step<T>(gameLayer, name). The spoon becomes EatSpoon(eat.gameObject, null, out eat.m_spoonIn), and the hint becomes TapEatHint. I pass null as the target because yogurt's spoon never had a hover target. CreamPages, the cup item, CupArt and Calls probably belong in the shared file as well. Calls in particular has to stay a public top-level type, because prefabs and scenes serialize it. The UnityEngine.Events and EventSystems usings go with it. I'm choosing shared static helpers over a base builder class because the builders are already one static partial class, Scenes. Helpers drop in without restructuring anything.

The edge case I have to watch is that EatSpoon goes through SpriteTool(spoon, target, isMove: true) instead of adding SpriteDrag and CollisionSpriteTool directly. I still need to check that SpriteTool with a null target adds the same components, with isMove set and nothing extra. I also need to confirm that Step<T> keeps the layer off, that CaptureCamera keeps size 3.84 and the ScreenShot mask, and that Capture without a captureList leaves the list as it was before. Component order could matter to Awake-time lookups. UIEffect has to be added before RecipeLayer on the card, and that holds in the helper.

Beyond this file, the slushy and sundae builders switch to the same helpers. Any other user of CupArt, CreamPages or Calls must still find them once they move. Because the class is partial and Calls stays in the GameHost namespace, references should compile unchanged, but I'll build the whole project to be sure.

A test should generate the yogurt scene and compare it with what it produced before. It should check the Recipe card's children and positions, and that it has no foodFrame. It should check the CaptureCamera's projection, size and mask, and the capture's position and 2-by-3 size. It should check that fill and eat are inactive with the right components, that the spoon carries the same components and children, and that tapEat starts off. It should also confirm that the YogurtCupItem asset still has a working Calls press wired to OnCupClick.